Several test classes that derive from the shared Play base each keep their own copy of the same helpers: a GameController accessor, a routine that joins a level from the menu and plays it from the shop, and a routine that places an item on the rope's line and throws the hook at it. The copies have drifted in name and detail. I want them shared in one place so the tests stay consistent and are easier to maintain.

Right now MoverTests, FlowTests and GamePlayTests each declare their own static accessor for GameController.instance, named Game in two of them and Gc in the third. Each also has its own join routine that types the level, clicks Join, waits 1, clicks Play, then waits 2, 3.5 or 5 seconds. MoverTests writes into the Level Input's Text directly, with a comment that the host's type command reads one-word names only. FlowTests, though, already uses "type Level Input", so I'll go with that form. The throw helpers also differ. FlowTests builds the offset from eulerAngles.z with sin and cos and defaults the distance to 1.5. MoverTests uses rotation * Vector3.down, and that is what GamePlayTests' UnderHook uses as well.

I'll put Game, a PlayLevel(level, seconds) and a ThrowAt(item, distance) on Play, and use the rotation form for the throw. The wait is formatted with the invariant culture so "3.5" doesn't become "3,5" on other locales. Callers keep their own timing, and the former default of 1.5 becomes explicit. Gc gets renamed to Game, and MoverTests drops its UnityEngine.UI import. The existing tests should still pass unchanged.